The host's `drop column row` command is supposed to release the current block so that its top-left tile lands on the given board cell. The finger position it works out uses the block's scale at the moment of the call and its `blockHeightUnits`. It does not use the scale the block has while it is being dragged. Because of that, the drop can land off target. Tests that script their own drags (`move` and `up` touches over a chosen cell) also have no way to get that same screen point. The host should expose the calculation by name so tests can build touches from it.

Right now `Drop` finds the pick area, board and picker, waits for the block to stop tweening, and then works out the finger position inline. The tile spacing comes from `block.tileSize * block.transform.localScale.x`. Once the board cell's top-left centre and the block's centre are known, it moves the point down by `picker.dragOffset + block.blockHeightUnits * 0.5f` and projects it with the host's `camera`. The trouble is that `localScale` is whatever the block has when the calculation runs, which is probably not the scale `BlockPicker` uses while dragging. I'll use `picker.blockScale` for the spacing. For the vertical offset I'll use half the block's height from its rows at that spacing, `block.rows * spacing * 0.5f`, so both parts use the same dragged size.

I'll move the calculation into a public static `TouchPointFor(Block, column, row)` that returns a screen point. The new round tests can then make `move` and `up` touches at exactly the spot `drop` would use, and check the `+` highlight and the placed `#` cells. Because it is static, it can't rely on the instance `camera` field, so it projects through `Camera.main`. It also looks up the board and picker itself. That means `Drop` only checks for the pick area and `hasBlock`. The null check on `board` goes away, and the method assumes a board and a picker exist whenever a block is present. That should hold during a round, but a missing board would now throw rather than print the "no block" message.

The tests should check that a move to cell 2,2 highlights exactly the block's tiles at offsets from 2,2. They should also check that releasing there turns those cells into `#` with no `+` left, and that `drop 2 2` advances to the previewed block.